Commands that take numbers as text, such as a section's point and normal given as x,y,z, have no common way to read a number. Reading should not depend on the machine's regional settings, and bad or missing text should give a chosen fallback value instead of an exception.

The utility class in RFC holds only the CRC-64 helpers, and it has no shared way to turn text into a double. The command runner is starting to take arguments after a command, like "a point x,y,z" for section. If the parsing is left to double.Parse or the single-argument TryParse, it uses the current culture. On a machine that uses a decimal comma, "1.5" would then read wrongly or fail. The comma also separates the components, so only the invariant culture makes sense here.

I'll add a small static method that calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That style allows surrounding whitespace, a sign, a decimal point and an exponent, but no thousands separators, so a stray comma is not swallowed. It returns the parsed value or the caller's default, so call sites stay one expression and a caller can pass NaN to spot a failure. Null or empty text falls to the default. "NaN" and "Infinity" probably parse as values. A test should set a decimal-comma current culture and check these cases:
- "1.5" gives 1.5
- "1e3" gives 1000
- " 2 " gives 2
- "1,5", "" and null give the default

The callers that split x,y,z still need to use the new method.